Callers of mgr_gui's message-box entry points must pass a receiver object and an OK callback name every time, even for plain informational messages that need no reply. They have to write out explicit nulls. The receiver and callback arguments should be optional, so simple notices can be shown with just the message, its type and its kind.

Right now show_msg_by_string_index requires p_receiver and p_callback_ok, and only p_callback_cancel defaults to null. The sibling show_msg already defaults the receiver and both callbacks. request_message_box and request_message_box_fade_out require all three. So a caller that just wants an OK dialog, with nothing listening for the answer, has to spell out null, null. I'm making p_receiver and p_callback_ok default to null here so the signature matches show_msg. I'm giving the request_message_box pair the same three defaults, and I'm defaulting show_msg's p_type to e_ui_msg._e_ok.

The obvious alternative is to add new overloads without the receiver parameters. I'm not doing that, because optional parameters keep one body per method and don't risk ambiguous calls between overloads. Existing callers that pass every argument compile and behave exactly as before. The method bodies still need a look to confirm that a null receiver or a null callback name is tolerated when the user presses OK, rather than failing when the message is sent. A test should open a box with only the required arguments and check that dismissing it causes no error.